The decompressor quietly accepts damaged input and can produce wrong output. A block header with an unrecognised type is skipped instead of refused, a stored block cut short by the end of the stream goes unnoticed, and a single write larger than the history window leaves the window holding the wrong bytes. Corrupt data should fail loudly, and valid data should decode correctly.

Right now the header reader takes the final flag, then reads the type as 4 bits. If the type matches none of the three known codes, it builds no tree and sets no stored length. As the comment says, ReadBlockData then yields 0 and the next header is read, so garbage gets walked over as if it were empty blocks. I'll add an else branch that throws InvalidDataException("Unknown block type."). The next header read is the only other path, and it is wrong for corrupt data. The bit reader's ReadBytes calls Stream.Read once and advances Position by whatever came back. A short read is legal for streams, so the caller's buffer can be partly stale while decoding carries on. ReadExactly fixes both issues: it loops until the buffer is full and throws at end of stream. Position can then advance by the full count.

The window bug is in the count >= Size path. It copies the first Size bytes of the incoming data, but later back-references need the last Size bytes, starting at offset + count - Size. TotalWritten and the position reset to 0 are correct as they are. Tests should cover three cases: an unknown block type throws; a truncated stored block throws instead of returning short data; and a stored block larger than the window, followed by a match reaching into its tail, decodes to the expected bytes.